The "Board Reboot" button's click handler is named btn_Reset_Click, although the button is btn_Reboot and the handler sends a reboot command. The mismatched name is confusing when reading or extending the form. The handler's name should match the button and what it does.

In the form, btn_Reboot shows the text "Board Reboot". Its Click event is wired to btn_Reset_Click. That method sends "$C.Reboot" with a 2000 timeout and the "\r\n" terminator, then checks whether the reply equals "$P.reboot,0000\r\n". The method is really the reboot handler, but the word "Reset" suggests a different operation. Anyone searching for the reboot logic or adding a separate reset button could be misled.

I'll rename the method to btn_Reboot_Click, which follows the btn_X_Click pattern the other handlers seem to use. The only other place to update is the EventHandler subscription in the designer initialization. Leaving the subscription on the old name would not compile, so the build itself catches a missed reference. I still need to look for any other references to btn_Reset_Click in the project, for example a second subscription. Behavior doesn't change. A manual check should confirm that clicking "Board Reboot" still sends the reboot command and handles the reply as before.